Two marker bugs need fixing. Turning on a level marker sets only its first-axis value, so its reading on the second axis stays at zero. Searching left for a peak with the movable marker at the left edge, where no peak exists, breaks the UI. Instead, the marker should stay where it is.

In the marker toggle handler, enabling a level marker calls EnableAt with the first zoom area's level and a literal 0 for the second value. That is why Value2 reads zero. I plan to take the second zoom area from get_ZoomArea(1) and place the marker at the same one-third or two-thirds fraction of its height. The movable-marker search buttons pass the search result straight to MoveLineMarker. FindNextPeakLeft throws when there is nothing to find, and that exception probably escapes the click handler. Rather than guarding inside every search, I'll wrap the search in a delegate overload that catches the exception and shows its message in the status bar. The marker then stays put.

The test should acquire data, enable level marker 0 (turning it off first if it is already on) and assert that Value2 is nonzero. It should then put line marker 0 at MinX, click search-left, assert that no exception is thrown, and assert that the position is still MinX.